The animation-event handlers in DlgFXAnimEvent that acquire pooled effects are hard to read. Their local variables have generic names like gameObject, item, array and flag, which tell a reader nothing about what they hold. For example, the boolean that records whether a kind is already in the held list is just "flag". I'd like these locals renamed so each method explains itself: the effect instance, the stock entry, the split kind parameters, the parts of a single parameter, and the "already held" check. Behaviour must stay exactly the same, since animation clips drive these calls by string.

The two acquiring methods here both work the same way. Each takes an animation-event string and resolves it through GetRecyclerKind into a kind id, a KIND_OBJ and an optional parent. It then asks FXManager.Instance.AcquireInstance for an object and wraps it in a RecycleManager.Stock that goes into _list. AcquireIgnoredInstance splits its input on ';' and skips any kind already in _list. GetRecyclerKind splits on '/' and strips spaces from both pieces. It looks up the parent through _dlg.GetGameObject only when _dlg is non-null and there is a second piece. It then calls Enum.Parse on the first piece.

Nothing is broken. The problem is readability. The locals are named gameObject, item, array and flag. "gameObject" is the worst of these, because inside a MonoBehaviour it shadows the inherited gameObject property. A reader can easily think the code refers to the component's own object when it actually means the freshly acquired effect. "flag" hides the one real piece of logic in AcquireIgnoredInstance, which is the check for whether this kind is already held. "array" is used for two different splits with different meanings.

I'll rename them. The acquired object becomes effect, the Stock becomes stock, and the ';' split becomes kindParams. The held-check becomes isHeld, and the '/' split in GetRecyclerKind becomes parts. I'm keeping the existing o_ and i_ parameter prefixes and the ref signature. Those names are part of the method contracts, and changing them is a broader style decision than this cleanup needs. Everything stays as it is: the control flow, the yoda-style null check, the `1 < parts.Length` bound and the existing comments. The goal is a purely mechanical rename.

These locals are all method-scoped, so no other code depends on them. Event strings in animation clips reference the public method names and their string parameter, and neither changes. I need to rename every use consistently within each method. That means each index access on parts, including the reassignment that strips spaces from parts[0] and parts[1]. It also means the Stock initializer's _go, the _list.Add argument, and the isHeld assignments inside the inner loop and the test after it. A missed spot would either fail to compile or, worse, silently bind to the inherited gameObject property. So I'll check that no bare gameObject remains in these methods.

No new test is strictly required, but existing behaviour is worth pinning down. An event string such as "KIND / ChildName" should still yield the right kind id and parent after whitespace stripping. A string with no '/' should leave the parent null. An unknown kind name should still throw from Enum.Parse. In AcquireIgnoredInstance, a ';'-separated list containing a kind already in _list should add only the missing kinds.